Several screens that call the SMS service repeat the same check on a Response: if it succeeded, show an info message, otherwise show an error. Creating a contact group is one of them. The result reporting should come from one shared place so every screen behaves the same and stays easy to maintain.

Right now the group-creation handler builds a Response from the web service's GrupOlustur call, passing user id, name, password field, the trimmed group name and the contact list. It then branches on ResponseResult to call either str.BilgiGoster or str.HataGoster with ResponseString. The SMS-sending form has the same if/else around a postRequest result. The duplicated branching is the issue. I am moving it into one method on the same helper object that already owns BilgiGoster and HataGoster. It will take a Response and pick the dialog. Callers then pass the Response straight in.

The call stays inside the existing try, so exceptions from the service still reach the same catch. The message text and the success/failure split must not change. A test should check that a true ResponseResult shows the info dialog and a false one shows the error dialog, each with ResponseString.